In the DM edit form, the "Keine Ummeldung" checkbox area locks itself. Once a user ticks it, it becomes disabled and cannot be unticked, because its enabled state follows whether the Ummeldung fields are active. Also, picking reason "00" leaves the Ummeldung panels in whatever state they were in before. The checkbox should stay usable whenever Ummeldung applies, and reason "00" should refresh the panels.

Today the method that adapts the Ummeldung panels computes one flag, ube. It is true only when VSTR is between "11" and "19", the reason allows a re-registration (for M4/M9 only reason "12"), and chkKeineUmmeldung is not checked. That same flag drives pnlKeineUmmeldung.Enabled whenever the call does not come from the checkbox. So once the box is checked, the next non-checkbox refresh disables the panel that holds the box, and the user can't undo the choice. The fix is to separate two questions: whether Ummeldung applies at all, which I'll track as kum, and whether the detail fields are editable, which stays ube. The checkbox panel follows kum. The panels pnlUMDA through pnlBKUM keep following ube. Outside the VSTR range, kum stays false and the panel is disabled as before.

Separately, the reason handler returns early for "00" without refreshing the panels, so stale states linger. I'll call the adapt method with fromCheckbox false before that return. Tests should check two things. With VSTR in range and M4 with reason "12", checking the box keeps the panel enabled and disables the detail panels. Switching the reason to "00" disables both for M4/M9.